Script errors raised by the built-in script functions are thrown as an exception type with an opaque name, zzxZ. Anyone catching or logging these errors, whether in the engine's own catch blocks or in calling code, sees a type name that tells them nothing. The ask is for all script-function errors (setLink*, setglobal, setuserattr, setchar, getchar, getcompattr, totalRowCount and the rest) to surface under a descriptive script-exception type, OZScriptException. Line, column, code and message should stay exactly as they are now. This matters because callers need to recognise script errors by name.

Right now every argument check in these script functions throws zzxZ when a check fails. The setLink* family does this, as do setglobal, setQueryString, setprop, setuserattr, convertCharCode, getchar and setchar. Each throw passes the node's line (xlQ), column (xe8cQ), a code (2 here) and a message built from xgbQ.xqQ plus a fixed text. Some calls also pass the offending values, as in convertCharCode, getchar and setchar, which add the value and two nulls. The color parser and the unknown-attribute fallback in zPwZ use the passed-in line and column and comp.XCYq() instead. None of that is wrong. The problem is only that the thrown type is unreadable to anyone catching it.

The need is a recognisable name. The wrapper logic in setuserattr depends on the type explicitly. It catches zzxZ and rethrows it unchanged, so setattr's own message and position survive. Any other System.Exception becomes a generic "Unknown Exception" error at the node's position. getcompattr and getusercompattr in other files follow the same pattern. So the name is part of the control flow, not just of the message.

I could keep zzxZ and add a subclass or alias with a better name. That would leave two names for one thing, and the catch clauses would still need to match the right one. A plain rename of the type is cleaner. Every throw site and every catch clause then refers to OZScriptException, and the constructor arguments stay identical. Each call site keeps its argument list untouched: the same line, column, code and message concatenation, and the same extra value arguments where they are present today. Only the type name changes. That includes the one place that throws code 3 for a missing dataset in totalRowCount.

The catch-and-rethrow blocks need the most care. In zPwZ's setuserattr, and in getcompattr and getusercompattr, the specific catch has to come before the System.Exception catch and use the new name. If I miss one, the specific clause no longer matches. Script errors from setattr or getattr would then fall into the generic branch and lose their precise message. zMwZ's setmyself catches zZhZ and zaiZ and then System.Exception. Those other types are separate and stay as they are. I also update the comment in zPwZ and the one in totalRowCount so they name the new type instead of zzxZ.

Beyond this file, the rename has to reach every other file that throws or catches zzxZ. Some of those files are outside this set and still need a look, since there are probably more throw sites across the project. The class declaration itself also has to change, along with any outer handler that reports script errors by catching zzxZ. A project-wide search for zzxZ should come back empty when I am done, otherwise it won't compile.

For tests, I want to pin down behaviour, not just that it builds. Calling setLinkURL with a non-string should raise OZScriptException carrying the node's line and column, code 2, and the same message text as before. A setuserattr call whose setattr fails on a bad color string should surface the color error's own message, not the "Unknown Exception" wrapper. That proves the specific catch still matches. getcompattr with an unknown tag should give the "can't find component named" message under the new type. totalRowCount with no dataset outside design should still report code 3.